The File Open command has no test proving it opens the file picked in its dialog. That path can also fail: when the chosen file name has no backslash, remembering its folder throws. Opening a chosen file should work for any valid path.

Both file dialogs remember the last-used folder once a translator matched the file. The open dialog does this in mDialog_FileOk; the save dialog has the same logic. Each takes TranslatorOptions.FileName up to LastIndexOf("\\"). If the name has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That can happen with forward-slash separators, which the platform's temp path probably uses off Windows. I'll use System.IO.Path.GetDirectoryName in both places instead. It respects the platform's separators, so the dialog works with any path the OS hands back. One difference: for a file at a drive root, "C:\part.dwg", it probably gives "C:\" where the old code gave "C:". That is still a usable folder. I'll update both comments to say "the folder of the file".

For the test, I place a part and save the document natively under a unique .nov name in the temp folder. Then I answer the file dialog with that path and run CommandFileOpen. The test should pin three things. There are now two documents. The active document's Storage.Filename equals the chosen path. The opened model has one referenced component instance, which shows the saved content came back. A finally block deletes the temp file.